Approximate matching here works on strings only. Callers that work on sequences of other elements, such as word tokens, have no way to measure how far two sequences differ when a swap of two neighbouring elements should count as one error rather than two. They also need to stop early once the difference passes a limit. Code that follows a prefix-matching window also cannot easily ask it how many errors it has already taken, how far into the second string it has read, and how many errors it may still take.

The existing helpers, such as WordEditDistance, work on strings and return -1 when a limit is exceeded. Nothing compares arbitrary element arrays or treats a transposition as a single edit. I will add a private generic DamerauLevenshtein<T> in the optimal string alignment form. It compares elements with static Equals, so nulls and any T work, although value types are boxed. It fills a full (n+1)×(m+1) table, with the usual insert, delete and substitute step plus the adjacent-swap step from d[i-2, j-2]. It keeps the same contract as the nearby helpers: return -1 when the distance is above maxEditDistance, and apply no limit when the maximum is negative. It does not stop early. The limit is only checked at the end. That is simple and clearly correct, and it is acceptable for the short sequences I expect.

The window type already holds MinimumCost, PrefixLength2 and MaxDistance, and it has HasPrefixMatch based on EndCost != -1. I will add read-only accessors PendingErrors, Depth and MaxErrors over those fields. PendingErrors clamps MinimumCost at zero, because that field probably uses a negative sentinel before any cost is known. Callers elsewhere still need to be checked so that they use these names and read nothing else.

Tests should cover these cases. Swapped neighbours ("ab" against "ba") cost 1. An empty sequence against another gives the other's length. Because this is OSA and not unrestricted Damerau-Levenshtein, "ca" against "abc" gives 3. A distance equal to the maximum is returned, and one above it gives -1. A negative maximum returns the raw distance. PendingErrors should never be negative.